After a manual update check in the Legal Center, the status message shows the translated update status with an unfilled "{0}" where the new version number belongs. The message should show the actual new version, the same way the update status label already does.

In LegalCenterViewModel, after CheckForUpdatesManuallyAsync finishes, StatusMessage is set by passing _updateService.CurrentStatus, an untranslated key, through Tr.Get with no arguments. Some of those translated strings, probably the "update available" one, contain a "{0}" placeholder for the version. Since no argument is supplied, the placeholder is never filled in and the user sees it literally. UpdateStatusLabel fills the placeholder with NewVersion, so the two displays disagree.

I'll call the same Tr.Get overload that takes a format argument and pass _updateService.NewVersion. I'll fall back to an empty string when it is null, because a status with no new version shouldn't fail or print "null". Strings without a placeholder should ignore the extra argument, assuming Tr.Get formats the usual way, but I still need to check that. The later comparison against the raw CurrentStatus key is left as it is. A test should check that StatusMessage contains the version when an update is found and has no leftover "{0}" when NewVersion is null.